In several UI view models and commands, the name `Dispatcher` is now ambiguous between the WPF threading dispatcher and the `Dispatcher.Library.Json...` namespaces. These files pull in both through their using directives. The ambiguity can break compilation or make the code harder to read. Fields and properties meant to hold the UI thread dispatcher should unambiguously refer to the WPF one. Leftover unused usings in these files should go.

In CloseWindowCommand, both the `_dispatcher` field and the protected `Dispatcher` property are typed as plain `Dispatcher`. The file also imports `System.Windows.Threading` along with `Dispatcher.Library.Json.Messages.GlobalModuleMessages` and `Dispatcher.Library.Json.Tasks`. Because a namespace root called `Dispatcher` exists, the bare identifier can resolve to that namespace instead of the WPF type. That gives either an error or code that is confusing to read. The same pattern appears in many other command and view-model classes across the UI project.

I could add a using alias. Instead I will fully qualify the type as `System.Windows.Threading.Dispatcher` at each declaration site. That is explicit, touches only the declarations, and holds up no matter which other namespaces a file imports. I will leave the property named `Dispatcher`, so callers stay unchanged. In the same pass I will drop the usings that are no longer needed here: the two `Dispatcher.Library.Json` ones, `FENTATIA.Model.Discovery.DiscoveryNew`, and `FENTATIA.Model.Database.Recipes`. The other using directives, `System.Windows.Threading` included, stay as they are. I still need to confirm nothing in this file relies on the removed namespaces. There is no behaviour to test. The real check is that the UI project builds cleanly with every affected file updated consistently.